The share demo handlers in ShareHelp (SendToShareMenu, SendToShareView, ShareContent) each declare a Hashtable as null and then assign it on the next line. This is noisy, redundant boilerplate that obscures what each handler does. Tidy these methods so the share content is built directly, with no change in behaviour.

Each of the three share handlers logs a start message. It then declares `Hashtable content = null` and immediately overwrites it with the result of `MyShare.GetContent(...)`, passing a fresh `MyShare.SaveJPG()` screenshot path. Finally it hands the table to the matching method on `MyShare.GetThis()`. The null initialisation is dead: nothing reads `content` before the reassignment. I'll fold each pair into a single declaration initialised from `GetContent`. That keeps the explicit `Hashtable` type, which stays clearer than `var` in this older codebase. The arguments and call order stay the same. `SaveJPG` is still called once per share, as the comment says, so every share takes a new screenshot.

This is part of a wider cleanup of the same pattern in nearby classes, where redundant temporaries and placeholder initialisations are being collapsed. Nothing outside this file depends on the local variable, so no callers change. There is no behaviour to pin down beyond the current one. At most, a check should confirm that each handler still passes a non-null table from `GetContent` to the matching `MyShare` method, and that `ShareContent` still targets `PlatformType.WeChatTimeline`.